The adventure (treasure-hunt) window reached from the map has no regression coverage. Two flows need to be pinned down. Rolling the dice must spend an attempt, show the rolled value, and mark the tile the server chose rather than one the client works out. Buying more attempts must first show what is being bought and what it costs, and only update the count after the player confirms. Without tests, these can break unnoticed.

The existing A7Tests drive a GameRun through a scripted session, capture the UI dumps from each "show", and check the server log. I want two more tests in that style, both using a scripted session loaded from A7_advent.json. That fixture still needs a look to confirm it answers the open, roll and buy requests. Splitting the output on "> show" lets me check the window before and after each action. For the roll, I check that the window first reads "5/10" with the direction "方向：西南". After clicking AdventureWin's m_btn_advent it should read "4/10" and show m_s_dice [7]. The server log should contain "<- 636 [8]".

The subtle part is the marker. The point is that m_btn_fright lands on the tile the server picked, not one the client derives by adding the roll to a position. So I assert on where it sits in the dump tree, right after the tile whose text ends in "携带魔晶" and its bg child. I strip "\r" so the multi-line match holds on any platform. For buying, clicking m_btn_add_all should open a confirmation reading "【增加十次探宝机会】" and "需要花费 20" before anything changes. Only after m_btn_ok should the count read "6/10" with "冒险力增加成功！", and the log should contain "<- 643 [1]". This shows the cost is asked for first and the purchase happens only on confirmation.